In the half-resolution target setup of DX12Renderer, the two render-target-view handles for the pass target and the overlay target are named segRtvHandle and segRtvHandle2. The names don't say which target each handle refers to, so the code is harder to read and review. Each handle should be named after the resource it describes, with behavior left exactly as it is.

The block creates a descriptor heap with two RTV slots, halfResRtvHeap. The first handle is taken at the heap start and used for halfResPassTarget. The second is taken at the heap start, moved forward by rtvDescriptorSize, and used for halfResOverlayTarget. The "seg" prefix and the "2" suffix tell the reader nothing about those targets, and the offset rule is easy to lose when the names are this vague. I'll rename them passRtvHandle and overlayRtvHandle so each name matches its resource. I won't fold the second handle into the first by reusing and offsetting it: two local values taken from the heap start keep the slot layout plain, and the existing comment already explains the offset.

This is a pure rename inside one scope, so nothing outside this block should need to change. I'll check that the old names are not used later in the method. No new test is really needed. Any existing rendering or smoke test that covers the half-resolution path should still show both views pointing at the right resources, with the overlay view one descriptor past the pass view.